The NavMeshPathSystem interop wrappers no longer build against the current Il2CppInterop runtime. Every call that hands a native method to il2cpp_runtime_invoke passes the exception slot by reference, and the runtime call no longer accepts that. The same problem shows up in other navigation system wrappers such as AgentSmartStopSystem and NavMeshBoundarySystem. These wrappers need to compile again and keep working as before: native methods still run, and any native exception still comes back as a managed exception. Until this is fixed, nothing that depends on these systems builds.

Each wrapper in NavMeshPathSystem follows one pattern. It declares a local IntPtr called exception set to default. It stackallocs an argument array and puts in the unboxed pointer to the SystemState. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the unboxed receiver, the arguments and "ref exception". Straight after that it calls Il2CppException.RaiseExceptionIfNecessary(exception). OnUpdate, __AssignQueries and OnCreateForCompiler all work this way, and so do the nested InternalCompilerQueryAndHandleData and TypeHandle helpers (__AssignHandles, Update). The static GetFunctionPointer call in OnUpdateBurstDirectCall also uses it, passing default(IntPtr) as the receiver and null for the arguments.

The build break is at the last argument. The runtime binding probably declares the exception parameter as out now instead of ref. C# does not let a caller pass "ref" to an out parameter, so every one of these call sites fails to compile. Nothing about what the native call means has changed. The slot was always an output that the runtime fills in, and out describes that better than ref did.

The smallest fix is to pass "out exception" at each call site. I could write a local helper that takes ref and forwards to the runtime. That would add a layer to every generated-style wrapper only to keep a keyword that no longer matches the callee, so I won't. Pinning an older runtime is also worse, because other code probably needs the current binding. Changing the keyword leaves the receiver unboxing, the argument setup and the exception check exactly as they are.

I'll leave the "= default(IntPtr)" initialisers in place. An out argument doesn't require them, and they do no harm. Removing them would touch many more lines for no change in behaviour. RaiseExceptionIfNecessary still reads the same variable right after the invoke, so native failures still surface as managed exceptions. The order matters: the check must stay directly after the invoke, and none of that moves. In GetFunctionPointer the returned IntPtr is still unboxed and read in the same way afterwards. Only the way the exception slot is passed changes.

The same rename is needed wherever this pattern appears. The AgentSmartStopSystem wrappers call their variable exc, and the NavMeshBoundarySystem TypeHandle helpers call theirs intPtr. Other ProjectDawn.Navigation system wrappers need the same edit. A search across the project for il2cpp_runtime_invoke calls that still pass ref in the last position should find any I haven't reached, since those would otherwise stay as compile errors. In the NavMeshBoundarySystem file, the usings for ProjectDawn.ReciprocalAvoidance and Unity.Entities.LowLevel.Unsafe probably aren't needed, so they can go while I'm editing it.

A successful build of the whole solution is the main check. At runtime, a test should make sure a wrapper such as NavMeshPathSystem.OnUpdate still runs without raising an exception when the native call succeeds. It should also check that a native method that fails produces a managed exception through RaiseExceptionIfNecessary, which shows the out slot is still being filled and checked. It is also worth checking that GetFunctionPointer returns a non-zero pointer, because it is the one static call among these and the only one in NavMeshPathSystem that reads a return value.